The DB2 provider's unique-key property wrapper stores its underlying key in a private field called `asObj`. The name says nothing about what the field holds, so anyone reading the constructors, `Name`, `IsUnique` or `Columns` has to trace it back to learn that it is the wrapped `UniqueKey`. Nearby provider classes have the same trouble with opaque names. I want the field renamed to something that clearly means the wrapped unique key, with no change in behaviour. Name handling, uniqueness, column assignment and the `ContainedObject` round-trip must all keep working exactly as they do today.

In `UniqueKeyPropertiesDB2` the private field `asObj` holds the `UniqueKey` that the class exposes through its property-grid surface. The default constructor creates a new key and gives it a name from the virtual `GetANewName`. The other constructor takes an existing key and blanks its name. `ContainedObject` returns the field, and its setter casts back to `UniqueKey`. `Name` stores null when the input is null or only whitespace, and otherwise stores the result of `IdentifierUtilities.ToCatalogName`. `IsUnique` forwards to `IsUnique()`/`SetUnique`. `Columns` assigns `ListOfColumns`, and both of its branches give the same result. None of that is broken. The only problem is that `asObj` hides what the field is.

I'll rename it `m_uniqueKey`. That matches the member-prefix style used elsewhere and says exactly which type is wrapped. I thought about making `ContainedObject` the only access point, but its getter returns the interface `IUniqueKey`. Every internal use would then need a cast, and the setter's cast would stay anyway. The explicit cast in the setter stays as it is, so assigning a non-`UniqueKey` still fails the same way it does now. The field is private, so this class should be the only place touched. Subclasses that override `GetANewName` can't see the field, so they are unaffected. The existing comments about virtual-call ordering and empty names stay as they are. They describe behaviour, not the field's name.

The same cleanup is happening in sibling files. In `IndexI` the separator string `dr` becomes `separatorLine`. In `VSProcDB2`, `bt` becomes `vsConn` and `newAkObj` becomes `routine`. Each rename has to replace every occurrence in its file. A missed reference will fail to compile rather than change behaviour, which makes a partial rename easy to catch. Some comments in those files still use odd short labels. I'll leave them alone, because this pass is about identifiers.

There is no new logic to test, but a regression check should pin the current contract. A default-constructed instance has the name from `GetANewName`. Wrapping an existing key leaves `Name` as the empty string. Setting `Name` to null or to whitespace stores null. Setting it to other text stores the catalog-name form. `IsUnique` round-trips. Assigning `Columns`, including null, is stored as given. The object set through `ContainedObject` is the same instance that comes back.